The enemy scripts are cluttered with roundabout and redundant code. Tags are read through long chains like transform.gameObject.transform.tag, and the death routine sets the dead flag more than once. Simplify this so the scripts are easier to read, without changing behaviour.

In MyEnemyAI, the Boss check in setup and the Civillian check in EnemyDamage both read the tag through transform.gameObject.transform.tag. That chain only comes back to the component's own GameObject, and the component's tag property gives the same value. So I can write plain tag and keep the == comparison. I am not switching to CompareTag, because it treats an undefined tag differently and I want no change in behaviour. The "Civillian" spelling must stay exactly as it is, since it has to match the tag used in the project. The sibling scripts (CivilianAi, EnemyBaseFight, Busted) get the same kind of trimming.

In the death routine, isDead = true sits right before the NavMeshAgent speed is set to 0. I believe the flag is already set earlier on that same path, so this line is a repeat. I still need to check that every path reaching this point sets isDead. If one does not, a dead enemy could keep acting.

A test should pin down three things. A Boss starts with CurrentHealth and maxhealth of 300. A hit on a Civillian calls ShowLevelFail and deals no damage. A dying enemy ends with isDead true and agent speed 0.